Two property setters still cast a value to the fully qualified NamedSelection type just to read its Id, right after checking `value is NamedSelection`. That cast is redundant noise. Part of a wider cleanup of redundant qualifiers and casts, it should go without changing behaviour.

In both setters, a `value is NamedSelection` check is followed by setting `geometryDefineBy` to DSDefByNamedSelection. Then `((Melmedex.ACT.Automation.Mechanical.NamedSelection)value).Id` reads the id before `InternalObject.GeometryDefineBy` is assigned. The type test already guards that branch, and `value`'s declared type probably already exposes `Id`. So the fully qualified cast adds nothing. Reading `value.Id` directly keeps the branch the same and matches the rest of this cleanup, which drops unused usings and needless namespace prefixes elsewhere. I change both setters the same way so they stay identical.

Before I drop the cast, I need to confirm that `Id` on `value`'s static type is the same member NamedSelection exposes. If NamedSelection hides it with `new` or implements it explicitly, the result could differ. A test should assign a named selection through each setter and check two things: GeometryDefineBy becomes DSDefByNamedSelection, and the stored id equals the named selection's Id.